In the SOAP file-chunk cache, the local variables in the chunk lookup and in CacheChunk carry generic names like `text` and `num`. That makes the cache logic hard to follow when reviewing eviction and lookup. Give them names that say what they hold, with no change in behavior.

Today the lookup path pulls `weakReference.Target as string` into a local called `text` and returns it if it is still alive. CacheChunk adds FileChunkCacheSize and FileChunkCacheOverdraft into `num`, and when `_HardReferences.Count` is greater than that sum it drops the oldest FileChunkCacheOverdraft entries. It then base64-encodes the bytes from Chunker.GetChunk into `text`, stores a WeakReference to it in `_Chunks`, keeps a strong reference in `_HardReferences`, and returns it. The names hide that `text` is the cached base64 chunk and that `num` is the ceiling that triggers eviction.

I'll rename `text` to `chunk` in both places and `num` to `hardLimit`. A comment could explain the old names, but names that say what they hold do that better and cannot drift out of date. Nothing else moves: the strict greater-than comparison, the RemoveRange from index 0, and the weak/strong reference handling all stay as they are. These are locals, so no callers are affected. Existing tests should pass unchanged. If there are any, they are worth rechecking: eviction only once the count exceeds size plus overdraft, and cache hits returning the same string instance.